Generating the property-owner statement fails or gives wrong figures in two situations. When a row's exchange rate is zero or missing, working out the converted property-owner amounts for rental lines, management-fee lines and extra-charge lines divides by zero and throws. Separately, the management-fee payment starts at zero instead of the actual payment amount, which makes management fees come out wrong. The report should finish without errors, show zero for converted amounts when no rate exists, and compute management fees from the real payment.

Right now the per-row code sets `cExchangeRate` from `dr["cExchangeRate"]` inside a try/catch that swallows errors. If the conversion fails the variable keeps whatever value it had, which can be zero, and if the column holds zero it is set to zero. Three later places divide by it with no check. `RCLina.cPropertyOwner_1` uses `RCLina.cPropertyOwner / cExchangeRate`. The management-fee line sets `cPropertyOwner_1` to minus `rcManagementFee` over the rate. The extra line uses `percentage / cExchangeRate`. Decimal division by zero throws, so one bad row stops the whole report.

I guard each division in place with a ternary that yields 0 when `cExchangeRate == 0`. I choose this over forcing the rate to 1 at the parse site. A rate of 1 would quietly present local amounts as the foreign currency. It would also change `RCLina.cAgent_0 = cExchangeRate * rcAgent`, which today simply gives zero for a zero rate. A zero converted value is the honest result when there is no rate. Keeping the guard next to each division also leaves the multiplication paths exactly as they are. I should still check the rest of the file for other divisions by `cExchangeRate` that these three do not cover.

`Payment_ManagementFee` starts at 0 even though `payment` has already been calculated. The management fee is probably computed from it later, so the fee would come out as zero or stay unreduced. Starting it at `payment` fixes that. Tests should cover a row with a zero exchange rate and check that no exception is thrown and the `cPropertyOwner_1` values are 0. They should cover a non-zero rate and check the divisions are unchanged. They should also check that the management fee is now based on the payment amount.